ShowTabGroup is hard to read because its names don't say what they hold: the parameter is called s and the tab list is called x. The doc comment has to lean on these names. The method should use names that state their role, with no change in behaviour, so it is easier to maintain. This fits the wider renaming of gradation grid code to descriptive names.

ShowTabGroup takes an int s and uses it to pick one of four tab page lists into a local x. Case 0 gives primaryTabPages, 1 gives secondaryTabPages, 2 gives tertiaryTabPages and 3 gives extraTabPages. Case 3 also hides gridView and swaps which grid is visible. The method then clears TabHost, adds x.ToArray(), and passes s on to AddColumnsToGrid. The names tell a reader nothing, and the summary comment refers to "x" being left null. I'll rename s to group and x to pages everywhere the method uses them, and update the comment to match. Nearby code is being renamed the same way, for example Cells becoming Stops in CellGrid.

This is a pure rename, so I'm deliberately not changing behaviour. A value outside 0 to 3 still hits the default branch, leaves pages null, and ToArray throws after the handler has been detached. The doc comment records this. Fixing it would be a separate change. Any callers that name the parameter as an argument would need to change too, which probably still needs a look. A test can stay as it is: each group 0 to 3 should still fill TabHost with its own pages and pass the same group number to AddColumnsToGrid.